The Google Analytics connector holds several local variables that are assigned once and then returned straight away or used just once, plus one assignment that is never read. They add noise and may trigger compiler or analyzer warnings about unused values. The code should be tidied so it reads more directly, with no change in behaviour.

In this file, the folder resolution awaits Options.EvaluateAsync into resolvedPath and then copies it into folder with an empty-string fallback. The reverse cleanup loop copies properties[vid] into a local only to test it for empty. At the end, result.objects() goes into output, which is then returned. Inside the try block, outputFile is set to null after the table is appended, and I see nothing in that block that reads it again. I'll collapse each of these in place: await straight into folder with the ?? fallback, test properties[vid] directly, return result.objects() directly, and remove the outputFile = null line. These are the smallest rewrites that keep the same values flowing.

The reverse iteration still has to stay, because RemoveAt must not shift indices that haven't been checked yet. The same patterns show up in the sibling connector files and the JSON helper: unused err and bool results, temporary response locals, an unused range. They get the same treatment. Nothing here is new behaviour, so the existing tests should pass unchanged. Folder resolution and the filtering of empty properties are still worth a quick check.